Two logger bugs. Ticking "Log To File" partway through a run that started with it unticked breaks the run instead of letting it continue. Saving a command list under a name like x.csv does not produce the file the user named. Both should just work.

In the polling loop, the report-file block runs whenever ckLogToFile.Checked is true. The report file, though, is only opened when a run starts with the box ticked. If the user ticks it mid-run, the loop tries to write to a file that was never opened, and the run stops. fileClosed is already false only while this run's report file is open. Gating the block on it as well means a late tick simply writes nothing until the next start. That is simpler than opening a file mid-run. The test should untick the box, start, tick it while running, and check that the count keeps rising past 1.

In the save handler, fName is the whole last path segment. A name typed as x.csv probably ends up with a doubled extension, so x.csv never appears. I'll cut the name at its first '.', the same way btnLoad_Click does, so both handlers agree. A name with several dots loses everything after the first one, as loading already does. Dots in folder names are unaffected because only the last segment is cut. The existing save test should pass x.csv and assert that x.csv exists.